The client's data code still imports the logic runtime's namespace and, in places, names the time-range type by its full `qualelia.` path. The ring-buffer test does both, even though the buffers themselves now take the plain `TimeRange`. We want the client's data layer to stop depending on the logic and interop assemblies, and to use one time-range type everywhere. That lets it build and be tested on its own, and stops the `Insert` calls and the `Read` ranges in the same test from naming the type in two different ways.

Right now the compressed ring-buffer test builds an `AnalogCompressedRingBuffer` and a `DigitalCompressedRingBuffer`. It inserts data with `new qualelia.TimeRange(...)` at offsets 10, 100010 and 250010. In the same method it reads back with ranges written as plain `TimeRange`. The file also has a `using qualeliaLogic;` directive, and nothing I can see in this method needs it. So the type is spelled two ways in one method, and the file pulls in a logic-side namespace for no visible reason.

The cause is the wider decoupling of the client data layer. The analog ring buffer's `AvailableTimeRange` and `Insert` overrides are moving to the unqualified `TimeRange`, and its `qualelia.Data` and `qualelia.Exceptions` usings go away. If the test keeps the explicit `qualelia.` prefix, its `Insert` arguments are tied to one particular namespace. If unqualified `TimeRange` inside `qualelia.Client.Data` comes to mean a different type, which is probably the case given the rest of the change, those calls stop compiling. So I'll write every construction as plain `TimeRange` and drop the `qualeliaLogic` using, rather than qualifying everything, because qualifying would go against how the buffers now declare their signatures.

That same name resolution cuts the other way in the logic-server code in `qualelia.Client`. There the plain `TimeRange` for `ioData.timeRange` would probably resolve wrongly, so it gets spelled `libData.TimeRange`. The `IBAFILESLib` and `qualeliaLogicServerInterface` usings go from that file as well. Other files that still name `qualelia.TimeRange` or import `qualeliaLogic` need a look, because any one left behind either fails to build or quietly binds to the wrong type.

For testing, the point is that this method compiles against the new signatures with no logic references. Both the analog and the digital buffers should still accept inserts at each offset. The `Read(ref range)` iterators should still run to `IsEob()` through both `Next` and `NextX`. Any test should avoid depending on which namespace the type lives in, and only check that inserts and reads use the same type.